The lookup enumerations in libLockdown's list classes use inconsistent names. Some carry prefixes like dbf or iarc, and others are bare field names like ProductID or InventoryID. Those list classes are being renamed to a single "By…" convention, so the order-credit control still refers to the old InventoryProductList member names and will not compile. It needs updating to the new names, with behaviour unchanged.

In ucOrderCredit there are three lookups against InventoryProductList. The first loads products for the sale entity's inventory with DBFind using DBFindEnum.InventoryID. The second finds each grid row's product with FindEnum.ProductID. The third, in the cell-change handler, loads by ProductID with DBFind. The enum members in the library are being renamed, for example ProductID becomes ByProductID. Because VB resolves enum members at compile time, every old reference becomes a build error. The fix is to reference the new members. Keeping aliases with the old names in the library is possible, but it would defeat the point of standardising the names.

The arguments, True and the ID values, stay as they are, so the onsite-credit permission check and the product lookup in the cell handler should behave exactly as before. That holds only if the renamed members keep their underlying values or the library's own mapping; this still needs a check in InventoryProductList. Other controls, such as the purchase order, vending location and adjustment screens, need the same sweep across their enums. A build, plus a quick run of crediting an onsite item, should confirm nothing shifted.